In the tree-node code, the two drop handlers that copy a filter into a group each build the copy under a numbered name and then pass it through a second, pointless alias before saving it. Anyone reading or maintaining them has to stop and work out that both names refer to the same object. The handlers should read plainly, with one clearly named local, and behave exactly as they do now.

In both drop handlers, when the source node is a FilterTreeNode, the code creates a new FilterCfg from dats and the source node's Cfg with the flag true. It calls GroupAssignmentsCfg.MoveGroup(0U, cfg.Id) on that copy, assigns it to filterCfg2, and passes filterCfg2 to dats.FiltersDat.SetItem with true. After that it returns if the node is already Expanded and otherwise calls Expand. The second variable does nothing, and the numbered names suggest two different objects where there is only one. Other tree-node files have the same numbered locals and are getting descriptive names too, so this belongs to that cleanup.

I'll collapse each block to one local named filterCfg and pass it straight to SetItem. Keeping filterCfg1 and just deleting the alias was an option, but then the misleading number stays. The order of calls stays the same: construct, MoveGroup, SetItem, then the Expanded check. The arguments are unchanged as well, so nothing observable changes. The existing drag-and-drop behaviour should stay covered. Dropping a filter node should save a copy whose group assignment moves from 0 to the target group's Id, and a collapsed node should expand afterwards.